The laser turrets and the standalone laser misbehave. Their beams ignore the layers set in the inspector, so they hit the wrong colliders. Reflected beams stop at the mirror they just bounced off. Guarding turrets face the wrong way. The V3 turret body does not flip cleanly when its aim passes the left half. All three turret versions and the plain laser should respect the chosen layers, reflect properly, and settle on their guard heading.

Right now cs_Laser and both reflecting turrets call Physics2D.Raycast with 1 << maskLayer. maskLayer is already a LayerMask, so shifting 1 by its bit value produces an unrelated mask. The existing comments even point this out. The fix is to pass maskLayer itself. The reflection loop has a second problem: each new segment starts exactly on the previous hit point, so it can hit the same mirror again immediately. I'll start the cast 0.01 units along dir (startDir in V2). That is enough to clear the surface without skipping thin colliders. The guard branch builds its target with Quaternion.FromToRotation(Vector2.right, guardPos), which treats guardPos as a direction. It reads like Euler angles, so I'll switch to Quaternion.Euler(guardPos) in all three turret classes.

In V3's flip code, quat.y = 180 or 0 writes a raw quaternion component, not an angle, so the result is a garbage rotation. Rebuilding quat with Quaternion.Euler while keeping its x and z euler angles gives a true 0° or 180° yaw. The tests need maskLayer set explicitly, because a default of zero would now match nothing. They should check three things. In SpinMode the V3 body's right axis should stay right and its up axis should point down. Reflected beams should still follow the expected path. With isGuard on, all three turrets should settle with transform.right near the 70° heading.